Executing SQL against a SQL CE database through `ExecuteSql` never releases the command object it creates. Repeated calls leak native command resources on the shared connection. Each call should clean up its command once the statement has run, while still returning the affected-row count.

Right now `ExecuteSql` is an expression-bodied member that builds a `SqlCeCommand` bound to `NativeConnection`, calls `ExecuteNonQuery`, and returns the result. Nothing ever disposes the command. SQL CE commands probably hold native handles, so letting them wait for finalization on a long-lived shared connection can pile up resources during bulk scripts. The fix is to turn the method into a block body, declare the command with a `using` declaration, and return the `ExecuteNonQuery` result. The command is then disposed on every exit path, including when the statement throws.

The connection itself must not be disposed. It is shared, and `GetAdapter` also hands it out, so only the command's lifetime changes. The `timeout` parameter is still unused, as before. A test should run `ExecuteSql` several times in a row on the same database and check that each call returns the correct row count and that the connection stays open afterward.